When a player resumes into a Ba Cay Chuong round and a side bet was already confirmed for another seat, showing a later private-bet box wipes that confirmation. The confirmed side bet then gets hidden. Already-confirmed side bets should stay visible after a resume.

ShowPBet(cPos) loops over every box in lstBoxPBet and sets confirmed = false on each one before it checks clientPos. Only the box whose clientPos matches cPos is activated and gets ShowBoxBet. On a fresh round that reset is harmless. On a resume, though, one seat's side bet can be confirmed before ShowPBet runs for a different seat. The blanket reset clears that earlier confirmation, so HideNotConfirmBPet, which relies on the flag, treats the box as unconfirmed and hides it.

The fix is to clear the flag only on the box being shown, inside the clientPos == cPos branch, next to SetActive(true). I don't keep the global reset and try to reapply confirmations afterwards, because that needs state I don't have here. The catch is that stale true flags from a previous round are no longer cleared here. I need to check that boxes are reset somewhere at round start, probably when they are hidden. A test should confirm a bet on one seat, call ShowPBet for another seat, run HideNotConfirmBPet, and check that the first box stays visible.